In battle, a hit currently lands with nothing on screen. When the hero or a party member strikes a monster, no hit effect plays at the target and no damage number pops up over it, even though the action's script has already computed the damage. Players can't see what an attack did. At the impact, the hit's effect should play its motion at the target and then go away, and the damage figure should pop up over the monster. Both should be cleaned up when the battle ends and the field returns.

At battle entry, btl_entry sets up the scripts and the play sequence, but it prepares nothing a hit needs to display. There is no common-effect stack in btlMainInfo, the hit effect model effect/ts_hit.chr is never loaded, the hit effect characters are never built, and the damage pop-up is never initialised. When the play reaches BPS_IMPACT, the damage in the target info has nothing to show it. The per-frame loop also never steps or draws hit effects, so even a built effect would never play its motion or retire.

My plan has four parts. At entry I create stack_cmn_eff, give it a 65536-byte buffer, and load ts_hit.chr in the background. Then I call BuildHitEffect(scene) to copy the model into the pool, SetBtlHitTexture, and InitDamageScore with that stack. In the update I call DqHitEffect.Step() and Draw() unconditionally, before the appear/message handling, so effects keep animating whatever the phase. At exit, next to DeleteOriginAll, I delete every non-null chr_hiteffect character, reset with InitBtlHitEffect, and call InitDamageScore(null). That way the next battle starts clean and nothing lingers on the field.

BuildHitEffect fills up to 16 effect characters, while BTL_MAIN_INFO.EFFECT_CHARA_NUM is 8, so that constant has to grow to 16. A test needs to inspect the pop-up, so BattleDamagePop.damageScores must become readable. A log line there also helps. The test should run the hero's attack and wait for a new pop-up, because a party member's earlier hit on the same monster may still be showing. It should assert that the pop-up's vol equals -add_point with attr DMG. It should find an enabled hit effect at the target's position playing "ダメージ" and check that it disables within a few dozen frames. Finally, it should confirm the battle returns to the walk loop with no new exceptions.